Several local variables in the Outlook controller carry cryptic or misleading names. One is a Signature object called `cfg`. Another is `rd`, which means two different things: a signature .htm path in one method and the Outlook config file path in another. Readers have to trace each one to learn what it holds. They should be given descriptive names, with behaviour left exactly as it is, so the code is easier to maintain.

Nothing here is broken; the problem is readability. In the agent-config save step, a `Signature` instance is named `cfg` and used only to call `SetTalvenoSignature(Email, false, TalvenoAppVersion)` before being nulled. The name suggests a configuration object, not a signature. Separately, `rd` holds the path built from `CurrentUserDirectory.GetOutlookSignature(Email)`, the signature name and ".htm", which gates `SetDefaultSignature`. In the retry branch of `UpdateConfigFile`, another `rd` holds `GetTalvenoOutlookConfig()` and is existence-checked and deleted before `ConfigurationFile.GetTalvenoOutlookConfig(true)` regenerates it. One opaque name for two unrelated files is the worst part. I'll use `agentSignature`, `signatureFile` and `configFile`.

This is purely a local rename, so no call signatures, string literals or control flow move. I won't take the chance to restructure things like the explicit `= null` assignment, because mixing cleanup into a rename makes review harder. The same kind of renaming is probably happening in the shared debug-log helpers, the service's pulling loop and the agent's configuration fetch, so the naming should stay consistent with those. Because every variable is method-scoped, there is no external impact. No new test is really needed: the existing behaviour around default-signature selection and config retry should still pass unchanged, and a successful build confirms no missed references.